On the campaign screen, tapping a button named "Back" does nothing. Only "Close" returns the player to the main city. A player, or the guide walking a player through the campaign, can end up stuck on that screen. Back should return to the main city the same way Close does.

DuplicateClick chooses its action from the GameObject name. Today only "Close" sends User.mainData through _System.netWorld.SendQuestionScenceInfo, and that request is what brings the main city back. Some campaign screens probably have a button named "Back" instead, and no case in the switch matches that name, so the tap is ignored. The smallest fix is to put "Back" as a second case label on the existing "Close" branch. Both names then send the same request, and nothing new is added. I also update the class summary so it says Close and Back both go back to the main city.

One thing still needs a look. Other screens may use a "Back" button that has its own handler on the same object, and that button would now send User.mainData as well. A test should tap Back on the campaign screen and check that User.mainData is sent and the main city comes back. It should also check that Close still behaves as before.